The test-data lookup caches are not safe to use from several threads at once. When parallel calls hit a cache that has not been loaded yet, loading can start more than once, or callers can see half-set state. The first use should trigger exactly one load. Callers should still get null while loading is in progress.

Right now CacheZugriff reads the static zustand field with no synchronization. If it is INITIAL, the method calls Initialisiere(). If it is LADEN, it returns null. Two threads arriving together can both see INITIAL and both start loading. The same unguarded check-then-act exists in the sibling caches keyed by hsn/tsn and by sfk/sparte, so all three need the same fix. I'll give each class its own private static readonly lock object and wrap the state check and the Initialisiere() call in a lock. Each cache keeps its own lock so they don't block each other. The lookup after the check stays outside the lock so reads don't serialize. Double-checked locking without a lock is fragile on an unmarked field.

Whether Initialisiere itself moves zustand to LADEN, and whether it loads in the background, still needs checking. If it loads synchronously, later callers block on the lock until it finishes. They no longer get null. A test should start many parallel CacheZugriff calls on a fresh cache and check that loading runs once.